The level-out-of-time popup test only checks the failed purchase: buying 1000 coins when payment doesn't go through. Nothing checks that a completed purchase actually adds the coins. A regression there would cost paying players their coins, so the paid case needs coverage too.

The scenario waits 21 seconds until the out-of-time popup appears, then sends btnFuel50Clicked. It asserts that the 1000-coin purchase reports "not paid" and that the state is LEVELOUTOFTIME with coins 150. After that it moves on to the FreeCoins rewarded-video flow. I want to add the successful case in the same place. The test has just proven the unpaid result, and the starting balance of 150 is already known, so after a paid purchase the screen should read coins 1150.

I switch on the test-only paid flag, Prime31.IAP.paidForTests, for just that one step. I turn it off again in a finally block so a failed assertion can't leave it set and change later tests. The purchase also changes UserPrefs.totalCoins, so I set it back to 150 before the FreeCoins step. That keeps the existing timer and ad assertions starting from the same balance as before. I still need to confirm that the popup stays up after a paid purchase, so that the following FreeCoins message still reaches LevelOutOfTime.